Several backing fields in the CheckSplitter view models carry misleading or misspelled names. The main view model's field behind ParticipantsListViewModel has a doubled name, and the list view model's collection field borrows that name. Rename them so that each name matches its property and readers are not confused.

In the main view model, the private field behind the ParticipantsListViewModel property is called participantsListViewModelListViewModel. The word "ListViewModel" appears twice, so the name reads like a copy-paste slip. Inside ParticipantsListViewModel, the ObservableCollection of ParticipantViewModel that backs Participants is called participantsListViewModel. That means an identifier matching the main view model's ParticipantsListViewModel property names a collection in another class. The reset dialog code also names a local Messegebox, which is misspelled and not in camelCase. None of this changes behaviour. It only makes the code harder to read and search.

I rename the field to participantsListViewModel and update both the getter and the SetProperty call. The notification string "ParticipantsListViewModel" stays the same, so bindings are not affected. At the same time I rename the collection field to participants and the local to messageBox, so that no two fields share a misleading name. The fields are private, so nothing outside the class refers to them. A build is enough to check the change. Existing binding tests should behave exactly as before.